The job tests carry a numbering and notes that only make sense next to a separate planning document. Each method is named like J05_StartLevel, the class comment says "one test a job of JOBS.md: 1-18 ... 19-22", and a few tests, in this file and in the rules tests, end with a bare "// issue 4.x" tag. Anyone reading a test run or the code without that document sees codes that mean nothing. The tests should stand on their own: plain names that say what each one covers, and no pointers to outside numbering.

Each of the twenty-two facts in Jobs is named with a J-number prefix and a short title, for example J01_Launch, J10_Challenge or J22_Pools. The class comment maps them to a JOBS.md file, with the first eighteen played through the host and the last four called directly the way the scene or editor would call them. The title part of each name already says what the test does. The J-number adds nothing for a reader unless they open that file. The "issue 4.3" comment on the camera-size assertion in the challenge test, and the "issue 4.1" and "issue 4.2" comments on two Rules facts, point at numbered items in the same way.

The problem is the outside reference. Test names appear in runner output and failure reports. A prefix like J14_ makes those reports depend on a numbered list that can be renumbered, reorganised or simply not be at hand. I could keep the document and the numbers in step instead, but that is upkeep with no gain for someone reading the tests. Dropping the prefix keeps the part of each name that carries meaning.

So I rename every method to its bare title: Launch, TestMode, ModeAndScreens, LevelSelect and so on through Pools. I also rewrite the class comment so it still explains the split, with the first eighteen played through the host and the last four called as the scene or editor calls them, but without the filename or the ranges. The issue comments go from both test classes. The assertions they sit on stay exactly as they are. The Rules method names are already descriptive, so they stay.

Some of the bare names are common words: Pause, Challenge, Language, Lives, Windows. Inside those methods the enum members are always written in full, as GameState.Pause and GameType.Challenge, so a method called Pause or Challenge does not shadow them there. I still need to check that the base class G has no member with the same name as one of the new methods. A clash there would hide that member or fail to compile. It is also worth checking whether any build script, CI filter or other document selects tests by the old J-prefixed names. If something does, it needs the new names too.

One thing the prefix may have implied is an order. xUnit does not promise to run facts in declaration or alphabetical order, and each of the first eighteen tests here sets up its own state through Go or a fresh Host. So the tests should not depend on running in J-order. If any hidden dependency exists, for example PlayerPrefs left behind by one test and read by the next, the renaming will not cause it. But a changed run order could bring it to light, and I would want to know that rather than rely on the old names.

There is no behaviour change to test here. The bodies and assertions stay the same. What matters is that the suite still compiles and discovers the same twenty-two Jobs facts and the same Rules facts, all passing under their new names, and that the total count of tests does not change.